Two holiday-model operations fail on ordinary data. Asking for the highest holiday ID throws when the table has no rows yet, so the first record cannot be created. Updating a holiday year whose comment is unset also fails. An empty table should yield the "no ID" result, and a missing comment should save as an empty comment.

GetMaxID runs a MAX query and converts the first column with Convert.ToInt64 whenever rdr.Read() succeeds. On an empty table MAX still returns one row, but its value is DBNull, so the conversion throws. The existing comment already describes this. I want the empty case to fall through to the path after the if. I expect that path to return -1, but I still need to check that it does and not just trust the comment. Checking rdr.IsDBNull(0) beside Read() is the smallest fix, and it keeps real values going through the same conversion. Callers that add one to the result would then get 0, so I should look at how they use it. A test should pin down that an empty table returns -1 and that a populated one returns its maximum.

In the update, the @Bemerkung parameter gets this.Comment directly. A null Value on an OleDb parameter means the parameter is treated as not supplied, so the command fails. Parameters bind by position here, so I leave the order unchanged with the key last. I could pass DBNull.Value, but I pick an empty string because the column is probably meant to hold text, not NULL. A test should update a record whose Comment is null and check that it saves as empty.